The startup tests check pieces in isolation rather than what the program does when it starts. The vendor-profile test hands a folder name to the loader itself, so it would still pass if the start looked for profiles in the wrong place. The preferences copy test checks CopyTo on its own, apart from the dialog flow that uses it. I want the start's profile test to go through the start's own profile loading, reading the shipped NPJE profile from where the start looks. The copy behaviour should be covered inside the preferences round trip, where it matters to users.

StartLoadsTheVendorProfiles builds a fresh Profiles, works out etc/profiles beside the Profiles assembly, and calls LoadProfilesFromFolder with that path. It then scans arrProfiles for an entry whose stDisplayName is "NPJE". This proves the folder loader can parse lti_npje.xml. It does not prove that the start finds the file, because the test supplies the folder that the start would normally work out. Under the test host, the program's folder is the host's, so the real lookup lands somewhere other than the build's etc/profiles. That is probably why the test named the folder itself.

I want to call Globals.PROFILES.LoadProfiles(), the same entry point the start uses, and check the result with IsProfileInList("NPJE"). To make that work under the host, I copy the shipped lti_npje.xml into the folder Profiles.GetLTIProfilesFolder() reports, which is where the start reads from. Changing the loader to accept an injected folder would be the other option the code suggests. But that would test a path the program never takes, which is exactly the weakness I am removing.

The copy needs care. If a file with that name already sits in the target folder, I leave it alone: I don't overwrite it and I don't delete it afterwards. The copied flag records whether I placed it, and a finally block removes only my copy, even when the assert fails. I still need to check that GetLTIProfilesFolder's folder exists on a clean machine, since File.Copy will not create it. Assigning a new Profiles to Globals.PROFILES replaces shared state. Other tests read Globals.PROFILES, for example the export round trip that calls LoadProfileFile on it. Those calls should work on any fresh instance, but ordering between test classes deserves a look.

CopyToCopiesValuesButKeepsTheTargetsOwnLidarAndUserPreferences moves out of this class. Its checks are that the quality layers and recent server carry over while getlidarPreferences and UserPreferences stay the same objects. PreferenceSavedAndReadBack now captures the LiDAR and user preference objects before the J2K dialog edit, so the same guarantee is pinned where the preferences dialog actually calls CopyTo. It also runs under its own XDG_CONFIG_HOME. The class summary should say that it covers the profiles loaded at start as well as the preferences. The test itself should pin that NPJE appears after LoadProfiles, using the file the start finds, with the message naming lti_npje.xml so a failure points at the missing file.